The world boss battle test does not check the rank label on the boss screen. That check lives only in a separate guild test, which replays the whole battle through an awkward finish loop. I want the main world boss battle test to confirm that the player's rank shows after scoring and that the rank-reward text shows after claiming.

Today the world boss test in BattleTests wins the battle and taps Btn_Finish. It waits for WorldBossPoint_Label "Point 200" and checks gold. Then it claims the reward, waits for ConquestPoint_Label "1,000", and checks carat and _is_get_rank_reward. It never looks at Rank_Label. The guild test does cover that label, but it repeats the entry, skill selection and attack, and it taps Btn_Finish inside an Until call with a "&& false" trick. A second full battle for two label checks is wasteful and harder to trust, so I'll move those checks into this test and drop the guild one.

After the point label, I'll wait up to 20 for Rank_Label "Th 1", because the rank may come in a separate update from the points. After Btn_GetReward, the existing wait on the conquest label already holds until the reward result arrives. A plain Contains check for Rank_Label "Th 1 Rank reward" is probably enough there, though it could fail if that label updates later than the conquest label. The test should fix both label texts in place alongside the existing gold, carat and reward-flag checks.